The beam rebar check hard-codes IS 13920 ductile-detailing limits: the 12 mm minimum continuous bar, the 2.5% maximum steel ratio and the 50% support ratio. It also casts the ETABS model handle needlessly. Code limits should come from one shared place so all checks stay consistent.

InBeamRebar sets its IS 13920 limits as literals inside Run. The minimum area is twice the area of a 12 mm bar, rhoMax is 0.025 and supportRatioMin is 0.50. Other controls repeat the same kind of literals: InScwb has 1.4, and InAutoModel has 50 m, 25 kN/m³ and 200000 MPa. Each of these can drift on its own. I want these three values to come from the shared ductile-detailing constants (InDuctile) that the other checks are also moving to. The values must not change. The comments stating 226.19 mm², 2.5% and 50% should stay true, so a test should assert the minimum area and the two ratios are unchanged. I leave spanRatioMin at 0.25 for now. It probably belongs with the others, but it needs a look to see whether the shared class defines it.

The explicit (cSapModel) cast on ctx.Etabs.SapModel suggests the context already exposes a typed cSapModel. I am dropping the cast here, as the other controls do. That only compiles if SapModel is typed that way, so I should confirm it. The finally block that restores units is unaffected.